The Atombank import has several faults. Payment request rows lose their entry date and entered-voucher value. Rows without an id fail when the next id is looked up. Party code and PAN are saved as the literal text ":PARTYCODE" and ":PANNO" instead of the real values. When validation returns early, cleanup can throw and hide the real outcome. I want imported rows to carry their correct date, voucher, party code and PAN. New ids should be assigned without error. An early exit should end cleanly, so imports are reliable and the stored data is right.

The first command is the payment request insert. Its row loop fills lists such as lca_PAYMENTSTATUS, lca_UDATE and lca_USR_NAME, then array-binds them with ArrayBindCount set to lna_RECORDID.Count(). UDate is declared as a parameter but never added to this command. The ENTEREDVOUCHER column is not read from dt at all. The statement probably refers to :UDATE and :ENTEREDVOUCHER, so those values are either lost or the execute fails with unbound variables. I still need to confirm that against the SQL text. I will read ENTEREDVOUCHER into lca_enteredvoucher inside the same loop, declare an EnteredVoucher parameter, and bind both UDate and EnteredVoucher. Filling the list in the same loop keeps every array the same length as the others. I also need to check that lca_enteredvoucher is declared and reachable in this method. The later insert already binds a parameter of the same name, so I should declare this one the same way, as NChar with size 10, to stay consistent.

For rows without an id, the code runs "SELECT Get_NextID('PAYMENTREQUESTID', 1) FROM dual" and then reads l_DT.Rows[0]["Get_NextID"]. Oracle names an unaliased column after its expression, so no column matches "Get_NextID" and the lookup throws. I could switch to reading by ordinal, but the comment states that the code reads the column by name. Adding an alias keeps that intent. DataTable column lookup ignores case, so Oracle's upper-cased GET_NEXTID still matches. The lookup still costs one round trip per missing id, as the comment says, and I am not changing that here.

The MERGE-style insert further down places ':PARTYCODE' twice and ':PANNO' once inside single quotes. Inside quotes those are string literals, so the database stores the placeholder text itself. One unquoted :PARTYCODE already exists between them. I will remove the quotes so that all of them are bind variables, and bind PartyCode and PanNo from lca_PARTYCODE and lca_PANNO. Using the same name three times only works if this command binds by name. The comment on BindByName belongs to the earlier command, so I need to confirm this one also sets it. Otherwise positional binding would expect one parameter per placeholder. I also have to check that lca_PARTYCODE and lca_PANNO are filled once per record, so they match the array bind count.

The finally block runs after every return, including the early validation returns. Those can happen before moDataadapter is ever assigned. Calling Dispose on null then throws from inside finally. That replaces the method's real result with a NullReferenceException and skips gcConn.Dispose. A null check is enough. Setting the field to null afterwards is harmless either way. The connection dispose is not guarded here, so I should check whether gcConn can also be null on an early return.

There are edge cases to watch. Convert.ToInt32 on a DBNull ENTEREDVOUCHER would throw, so I need to know whether that column can be empty in the source. Any row that makes one list shorter than lna_RECORDID would break the array bind. Binding int values to an NChar parameter depends on the provider converting them. That is the same as the existing use later on, but it is worth checking.

Tests should cover the following. An import stores the real UDATE and ENTEREDVOUCHER on payment requests. Rows with no id receive a value from Get_NextID without an exception. Party code and PAN columns hold the actual values, never the ":PARTYCODE" or ":PANNO" text. An input that fails validation early returns its normal result and still closes the connection.